Two game-over paths misbehave. When the player dies on a gear-timer platform with an enemy on it, the enemy can keep attacking and the continue screen doesn't stay up. When no continue option is available (for example, ads aren't initialized), the game reaches results but can end the run again, so run coins can be added to the saved gold twice. Each death should lead to exactly one outcome, with coins saved once.

In `SetCountinueMode`, when neither continue option is ready, the code disables `AdButton_Retry` and recurses at once. The flag is already set, so that call goes straight to results. But `coContinueTimer` is never stopped. When the countdown runs out it probably drives the game-over flow a second time and banks `playerGainedCoin` again. I'll stop `coContinueTimer` before recursing. The flag already routes the recursion, so a second guard isn't needed; the stray timer is the actual cause. On death, the player is unparented from the platform and `setPlayerDie` runs, but `enemyMgr` keeps its coroutines running. Its next charged shot can probably hit the player again and knock the game out of the continue screen. I'll call `StopAllCoroutines` on `enemyMgr`, null-checked because not every platform has an enemy.

I'll add two tests. The first uses `stat_shieldLv` 4 and jumps onto the gear platform with `Jump(650, 2.2f)`, asserting the Attack state. It waits in 0.1 steps, at most 60 times, until `State.Die`, then waits 1 more. It asserts `gameoverPanel` is active and `resultPanel` is not. The second starts with 10 gold, 5 gained coins and `Advertisement.initialized` false. After waiting 6 it expects results and 15 gold. After another 6 it expects gold still 15, with `CloudRecord.gold` also 15.